The panel tests and the other test classes each carry their own reflection code for building components with filled serialized fields, the way a prefab would be. The panel tests' builder should be shared so the copies can go. The alert queue test should also stop showing an alert panel before any exists.

The alert queue test calls UIController.Show<AlertPanel>() right after TestWorld.Reset(), before any AlertPanel has been made. Today that call only does something harmless because Show checks for a missing panel, logs a warning and returns. UIController is losing that guard and now calls GetPanel<T>().Show() directly. On a null result that throws, so the test would fail at that line. The call adds nothing anyway: AddAlert queues whether or not a panel exists, and the point of the test is that the queue waits until Make<AlertPanel>() brings a panel in. So I drop the call rather than register a dummy panel first. The test should still check that two queued alerts appear one at a time, in order, once the panel exists.

Make<T>() in this class is private. Other test classes, such as the team setup tests, keep their own Fill copy that walks the fields by reflection. I widen Make<T>() to internal so they can call PanelTests.Make<T>() and then set only what they need, for example a rect's position and size. Internal is enough because all callers sit in the same test assembly. The non-generic Make(Type) can stay private. Those callers need to be checked so they still get a filled component that is active after Awake, as before.